The data entities tag their home database inconsistently. The borrower picture import entity uses a BDL_LOCAL member, while others use Local. These point at the same local database and should carry one consistent name. The entity's DatabaseValue and the database string in its table descriptors need to say the same thing as every other local entity, so routing and tooling can rely on it.

BOR_PIC_IMPORT currently sets DatabaseValue to TalratixDatabase.BDL_LOCAL in its constructor. Both table-descriptor builders pass TalratixDatabase.BDL_LOCAL.ToString() as the database name to the Talratix.Data.Core.Table constructor. Other entities, such as ACCOUNT_BUDGET, STK_LOAN_TYPES and DCPROCESSALLVIEW, use Local. The enum is being settled on a single upper-case LOCAL member, alongside LIB as seen in the borrower address entity. I point this entity at LOCAL in all three places rather than keeping an alias.

The ToString() value matters. It is the database string stored in the Table descriptor, so anything that matches on "BDL_LOCAL" or "Local" text will now see "LOCAL". Those consumers still need a check, along with any configuration keyed by that name. The enum definition and every other entity have to move together, or the build breaks. A test should assert that the entity's DatabaseValue equals TalratixDatabase.LOCAL. It should also assert that both descriptor methods report "LOCAL" as the database name, with BOR_PIC_IMPORT and a non-view flag unchanged.